Instance ids sometimes clash during imports. In the user import, when existing rows already use ALFA_INSTID values above the reserved start, the new rows can still be numbered into that range instead of after it. In the group import, disabled rows that are not yet known also receive ids, but no ids are reserved for them. Rows that share an EXTERNAL_ID can also end up with the same or an overwritten id. Every imported row should get a unique id from a properly reserved range, so that the REF_BASE values and the MERGE that matches on them stay correct.

In the user import, after the first reservation I read the current maximum ALFA_INSTID. If it is above startId, I reserve maxResult - startId + 1 more ids and set startId to whatever ReserveInstanceId returns. The comment only says startId "becomes the value that call returns". That value is probably the counter as it was before the second reservation, not the top of the existing rows. If so, new rows are numbered from below maxResult and collide with ids already in use. The second reservation is there so the counter moves past the existing rows. The numbering should start from the highest id already taken, so I keep the reservation call, ignore its return value, and set startId to maxResult. The example in the comment should then say that startId becomes 120. I still need to check what ReserveInstanceId returns, to be sure the counter really ends at or past maxResult.

The group merge script has a count mismatch. It sets @new_records from rows with a null ALFA_INSTID and ENABLED = 1, and reserves that many ids. The numbering UPDATE then numbers every row with a null ALFA_INSTID, whatever its ENABLED value. Each disabled unknown row pushes the numbering past the reserved range, into ids a later reservation will hand out again. I could instead filter the UPDATE on ENABLED too. But then disabled rows keep a null ALFA_INSTID, and the REF_BASE CONCAT would give a value with an empty id part that is the same for all of them, which breaks the MERGE on REF_BASE. Counting every unknown row is the consistent choice, so I drop the ENABLED filter from the count and from the step comment.

The numbering join is also wrong. It matches the numbered subquery back to the table on EXTERNAL_ID. Only the subquery is limited to rows with a null ALFA_INSTID, so the outer alias can match a row that already took over its id from the group class and overwrite it. If several unknown rows share an EXTERNAL_ID, which can probably happen across groups or profiles, the join has several matches. The UPDATE then picks one of them arbitrarily, and rows end up with the same number. Joining on INSTGUID ties each sequence number to exactly one row. I need to confirm that INSTGUID is filled in and unique for every row in the import table before the script runs. Otherwise this join has the same problem.

The ROW_NUMBER ordering by EXTERNAL_ID can stay, since it only decides the order of numbering. With the new join, equal EXTERNAL_IDs still get distinct numbers.

For tests, I would set up a user import with startId 100 and an existing maximum of 120, and check that startId ends at 120 and no new row reuses an id in use. For the group import I would include disabled unknown rows and two unknown rows with the same EXTERNAL_ID, next to a known row with that EXTERNAL_ID. The tests should pin down that every unknown row gets a distinct id in the reserved range and that the known row keeps its id.